When a user resets planes of a processed SEM tile layer, nothing on the SEM side reacts. The reset cut's data stays in place, and the neighbouring cuts are never processed again. A reset should clean that cut, including its live-tracker images, and requeue stitching and registration for the adjacent cuts so the stack stays consistent.

Today the SEM plugin's registration in the container wires up SemProcessingManager, the status service and the holder services. ISemTileLayerManager is an empty interface, and nothing implements the host's ITileLayerManager. So when the host's ZStackBrowserService resets planes of a layer, the plugin has no tile-layer manager to handle it, and no cleanup or reprocessing happens. I'm making ISemTileLayerManager extend Maps.Plugins.Interfaces.ITileLayerManager. I'm adding a SemTileLayerManager that uses a new ProcessingPlannerService to queue the cleanup and neighbour tasks. I'm also adding NotifyTileLayerReset to the job list so its listeners learn of the reset.

SemTileLayerManager must be a singleton. The concrete type gets RegisterSingleton, and ISemTileLayerManager and ITileLayerManager map to it via RegisterType, so all three resolve to one instance. It has to be resolved eagerly at startup, like the other services, probably so it can subscribe before any reset happens.

The test resets plane 2 of four processed planes. It then expects four inserted tasks: one LiveTrackerPlaneCleanUp and one PlaneCleanUp for cut 2, plus stitching for cuts 1 and 3. It also expects plane 2 to be marked deleted and the Amira precompute suspended.